Clans are not working end to end for our game. A clan request with no ID is let through only for the hard-coded CLAN type, not for the game's own clan type. A join asked while another query is running gets queued as a find instead of a join. Both players should end up seeing the same clan state.

Right now GetPartyFromServer rejects a request with an empty ID unless partytype equals PartyType.CLAN. Our game's clan is whatever PartyTypes.SocialTypeToParty(SocialManagerMain.ThisGameSocial) gives. That type may well not be CLAN, so the lookup of the player's own clan with an empty ID gets refused. I'll compare against the game's social-mapped type, the same mapping the leaderboard code is moving to instead of a fixed PartyType.Guild. The other branch is the busy path of the join. When a query is already running, it calls AddFindPartyByIdToQueue, so the queued request only finds the party and never joins it. It should call AddJoinPartyToQueue.

If the add succeeds, IsWaitingToRunAnotherQuery is set as before. The two-player test should pin down the case where a join is asked while a find is still running. After ticking, Bob should show up as a member in both players' partylists, and the last JoinParty result should be a success. The test should also check that fetching the clan with an empty ID works for the game's clan type.